In MessageBox, the fields that hold the title and description text fields are named with the `mc_` prefix. Elsewhere in the class that prefix marks a MovieClip, as with mc_picture and mc_messageBox. Anyone reading the class can wrongly assume that mc_title and mc_description are clips. The names should say that these are text fields, so the class follows its own naming convention and is easier to maintain. Behaviour must stay exactly the same.

MessageBox holds four private display references. mc_picture and mc_messageBox are MovieClips. mc_title and mc_description are typed as pumpkin.text.TextField, and the constructor gets each one as the "txt_label" child of the clip named "mc_description" or "mc_title" inside mc_messageBox. The field names copied the name of the parent clip, not what the field actually holds. That is the cause of the mismatch. The asset already names the inner label "txt_label", so a `txt_` prefix for text fields fits what the Flash content does.

I'll rename the fields to txt_title and txt_description and update every use. That covers the constructor lookups, the text assignments in both the titled and untitled branches, and the numLines checks that choose mediumTitleLabel, smallLabel or mediumLabel. The string lookups "mc_description", "mc_title" and "txt_label" must not change, because they name children in the asset, not C# members. Renaming them would break the getChildByName calls at runtime.

Both fields are private, so nothing outside the class should break. Any reflection or inspector references to these names still need a quick check. This is in the same spirit as renaming a parameter in HealthBar.IncreaseMaxHealth to _value, a naming cleanup with no change in logic. A test should confirm behaviour is unchanged. The constructor should still find both labels without null references. With a title and a one-line description, the box should still go to mediumTitleLabel. With no title, one or two description lines should still select smallLabel or mediumLabel.